Saving a new competition with an empty name currently pops up a message about the name's font size having to be reduced, which makes no sense when there is no name. That save should be silent, and the competition should still count as missing its mandatory data. The competition screen should also keep coming back properly from the menu.

In frm_Comp, the reduced font size for the competition name is clamped so it never goes below 20. When it is clamped and OldFontSize is not 20, a MsgBox shows txtF01T301 with txtF01T303. With an empty Comp.Name this warning probably fires for nothing, because there is no text that could have been too wide. I will keep the clamp so the stored size stays valid, and only add Comp.Name <> "" to that message condition. Skipping the whole calculation for an empty name would leave the size unclamped. The ElseIf branch with txtF01T302 probably cannot trigger for an empty name, but that still needs a look.

The first test should save a new competition with an empty name and an arbitrary place, check that no message box appears, and check that menu item M2 stays disabled. The second test is a regression guard and does not touch the message. It closes the competition screen with btn_Close, goes through M2 and then tsmi_M1, and asserts that the same form instance is again F0's active MDI child.